Later waves are meant to light one more distinct light each. Today the picker can choose a light that is already on and count it twice, so fewer distinct lights come on than the wave number implies. Each wave should light min(wave, 4) distinct lights.

In the Wave state, while justStarted is true, GameManager loops while i < currentWave and picks indexLight with Random.Range(0, 4). It only rejects the index equal to lastIndex. From wave 3 on, a light that is already on can be picked again. It is then re-activated, has its hits cleared, and counts toward i, so the wave ends up with fewer distinct lights than intended. I want to also reject any light whose activeSelf is already true. Once that is in place, currentWave above 4 would spin the while loop forever, because no off light would be left. So the loop also has to stop at lights.Length. justStarted is currently cleared on the first activation. I want it cleared once the whole loop is done, so the comment about retrying until all the wave's lights are on stays accurate.

The existing test covers only the first lit light and the reset of its hits. I'll extend it to step through waves 2 to 8. For each wave it should record the peak number of active lights during that wave and assert that it equals min(wave, 4). That checks both the distinctness and the cap at four.